The incubators and the shuttle flight each keep their own clock. Both are built from the Unix time at startup plus game time, but they are anchored separately, so their times can drift apart. Incubator timers and the flight to Mars should run on one shared game clock so their times stay consistent.

Today ShuttleFlyToMars has its own clock. It adds UnityEngine.Time.time to clockStart, which ShuttlesController sets at launch, and returns the result from a private static `now`. The incubator manager builds a second clock. It captures startTime once, from DateTimeOffset.UtcNow minus Time.time, in a static readonly field, then adds (long)Time.time to it. The two anchors are taken at different moments, and clockStart depends on when ShuttlesController runs, so the clocks probably disagree. Anything comparing incubator times with flight times can then be off.

I'll make the shuttle clock the single source. I'll make ShuttleFlyToMars.now public and update its summary to say the incubators run on it. The manager's `now` then becomes a cast of that value to long, and startTime goes away. Keeping two anchors and trying to sync them would be more fragile than sharing one. One catch is ordering. If the incubators read `now` before ShuttlesController sets clockStart, they get game time from zero. I still need to check that startup order. The cast to long truncates the value as before. A test should confirm that both clocks return the same truncated value.